The warehouse value statistics (FrmHodnotaSkladu) are not checked against a receipt made the normal way, through the core warehouse receipt code (Warehouse.Prijemka). We need assurance that a receipt of 5 pieces at 90 onto an empty card in a warehouse of its own shows that warehouse in the value list with a value of 450. Other tests' stock must not distort the result, and nothing the check creates may be left in the database.

The existing statistics tests, such as Inventarizace, work from stock set up in the test data. None of them goes through Core.NETCore.Warehouse.Prijemka.Create and CreateItem, which is the path a real receipt takes and which probably updates the card and its FIFO values. I want one test that takes that path and then reads the result the user sees: the Hodnota cell of the row named "[S43] - Příjem 041" in IxleZaGrid1 of FrmHodnotaSkladu. I make a separate warehouse, S43, under provozovna 1 and stredisko 1, with an empty SKLAD_Karty card (MJ_FIFO 0, FIFO_Cena 0) for the shared test product. That way no other test's stock changes the warehouse total, and the row can be found by its exact name.

I create the receipt as a common receipt (DruhPrijmu.BeznyPrijem) for the test partner, dated today, and add one item of 5 at 90. The meaning of the other CreateItem arguments should be checked against its signature. The Insert helper probably queues cleanup for the warehouse and card. I add the receipt's own deletes to Made at index 0 so they run before that queued cleanup, and I add the item delete after the receipt delete so it runs first. This should keep the deletes from breaking foreign keys. The assertion compares the cell, read as a Double, with 450.0 exactly, since 5 × 90 has no rounding.